The table layout code in the flow document uses a private helper class called LineSite to track cells that span several rows or columns: the cell itself, its starting row and column, its row and column span, and its measured width and height. The name suggests it has to do with lines, which misleads anyone reading the span-handling logic, especially next to a comparer already named CellSpanColumnComparer. The helper should get a name that says it describes a spanned cell. Layout behaviour must stay exactly the same, and no public API should change.

Right now PdfFlowTableContent keeps a dictionary, _spanCells, that maps each PdfFlowTableCell to a LineSite. A LineSite holds the cell, its row and column, its row span and column span, and a width and height. The table code fills one in when it builds _cellMap and finds a cell covering several positions. Later it reads the stored width and height back when measuring, resets height to zero while working out potential row heights, and adds up row heights over site.row to site.row + site.rowSpan. RevisingSpanCells uses it when a page break splits a spanned cell in two, and the row-drawing code near GetCellAtPosition uses it to find how wide a cell really is. The comparer that orders these objects by column is already called CellSpanColumnComparer.

The trouble is only the name. LineSite doesn't describe anything this class represents. It isn't a line, and "site" tells a reader nothing. Anyone reading RevisingSpanCells, where site, site1 and site2 are built to split a spanning cell across pages, has to go look at the class body to see what it is. The comparer's name already treats these objects as "cell spans", so the class and the comparer disagree with each other.

I'm renaming the class to CellSpan, which matches the comparer and matches what the object holds. I thought about a longer name like SpannedCellInfo, but CellSpan reads naturally in both the _spanCells dictionary type and the IComparer<CellSpan> signature. It also leaves CellSpanColumnComparer reading as "the comparer for CellSpan by column". I'm leaving the local variable names site, site1 and site2 as they are. Renaming them would spread the change across much more logic for little gain, and they still read fine as "where this span sits".

The class is nested and private inside PdfFlowTableContent, so the compiler will flag every reference that has to change. Those are the field declaration and its initialisation in the constructor, the explicit local types in the measuring and height passes, the newSpanCells dictionary, the processedSpanCells list and the local read from it in RevisingSpanCells, the two new objects built when a split happens, the null-initialised local in the row-width code, and the generic argument and both parameter types of the comparer. Places that use var need nothing beyond the constructor call. Since the type isn't visible outside the class, nothing else in the project should break. It's probably still worth a quick search for LineSite in comments or other partial parts of the class.

There are no edge cases in behaviour, because no field, order or logic changes. The field names cell, row, column, rowSpan, columnSpan, width and height stay as they are. The comparer still orders by column first, and the split logic still copies column and columnSpan into both halves and writes ColSpan and RowSpan back onto the new cells as uint. The one risk is a missed reference, and the build would catch that.

Tests don't need new assertions for a rename. What matters is that the existing table layout tests still pass without changes, especially ones with cells spanning rows across a page break, since those go through RevisingSpanCells. If no such test exists, I'd add one that lays out a table with a row-spanning cell split across pages and checks that row heights and cell positions come out as before.